The cloud client's data classes no longer line up with the service's current enums. New sessions should default to the global pool type and to the TCP protocol under its current enum name. A purchase-registration response should accept every code from the unknown-error code through the receipt-validation-error code, since today valid payloads fail to deserialize. Callers also need an easy way to read a single configuration value by key, without walking the whole list themselves.

The session class initialises its `type` field to `SessionType.Public` and its `protocol` field to `SessionProtocol.Tcp`. The wanted defaults are `SessionType.GlobalPool` and `SessionProtocol.TCP`, so I point both fields at those members. I still need to confirm that the enums declare those names, and I should look for any other code that uses the old `Tcp` spelling. The response-code setter accepts values from `Success` up to but not including `Overloaded`. The comment says `DataContractSerializer` assigns through this setter, so any code outside that window makes the whole payload fail to deserialize. I am replacing the window with an inclusive range from `UnknownError` to `ReceiptValidationError`. That only works if those two really are the lowest and highest accepted members in declaration order, which I need to check, and the comment has to be updated to describe the new range.

For configuration lookup, the class keeps `configuration` as a sequence of pairs with `Key` and `Value`. It is not a keyed map, so I add a plain linear scan that returns the first matching entry and returns null when nothing matches or when `configuration` itself is null. Returning the first match keeps behaviour predictable if a key is duplicated. The comparison uses string `==`, so it is case-sensitive. Tests should cover the defaults, deserialization at both bounds and one value outside each, a first-of-duplicates lookup, a missing key, and a null configuration.